Several names in the vehicle presentation models describe the wrong thing. The startup screen's navigation helper says it goes to "navegação" when it actually opens the initial screen. The Guia 2D/3D helpers mention "Harvester", and the language settings hook is named after GPS configuration. Rename them so they match what they do, without changing behaviour, so the code is easier to read and maintain.

In this startup model, OnRunStarting awaits GetCultureInfo and then calls NavegarParaNavegacao. That method pushes the screen built by fabricaApresentacaoTelaInicialVeiculo and then pops itself, so it opens the initial vehicle screen, not a navigation screen. I am renaming it NavegarParaTelaInicial and updating its one call site. Further down, Thread.CurrentThread.CurrentCulture is written with the full System.Threading qualification. I am shortening it, which probably means making sure a using for System.Threading is present. The call is still not awaited. That is how it works now, and this cleanup is not the place to change it.

The same naming cleanup covers the related files. NavegarParaNavegacaoHarvester in Guia2D and Guia3D becomes NavegarParaNavegacaoGuia. The virtual InicializarDadosConfiguracaoGps on the language base class becomes InicializarDadosIdioma, together with its override and its caller. Some locals become Portuguese, and the fully qualified Drawing.Color in the legend strategy is shortened. Nothing here should change behaviour. A build plus the existing navigation tests is enough to check it, because every caller of a renamed override has to be updated or compilation breaks.